When the rehydrator's /api/recon call returns a response whose data cannot be deserialized, stub MIME retrieval fails at once with a generic "null response" message. The real HTTP status and error are lost, and the request is never retried, even when the failure is transient. Also, a returned ZIP that holds only the .eml entry is rejected, though it is a valid result. Such responses should report their actual status and error and be retried like other failures. A single-entry ZIP with a .eml should be accepted.

GetStubMimeBytes runs its work inside a RetryExecuterBase configured with the retry count and waits of 250 and 10000. When reconResponse is null, or its Data is null, it throws NonRetryableException, which skips every further attempt. A null Data is often what a server error, timeout or malformed body produces. That means real transient failures are never retried, and the message hides the status and error that would explain them. Later, the ZIP check needs Entries.Count > 1. A ZIP holding only the .eml is therefore rejected even though only entry 0 is ever used.

I want to split the null check. If reconResponse itself is null, there is nothing to describe, so I throw StubRehydrationException with the existing message. If only Data is null, I build the exception with MakeResponseException(reconResponse). That should carry the status code and error from the response. I still need to confirm that helper handles a response with no data and that its exception type is retried by the executer. I keep the check before any status handling, because the rest of the code dereferences Data. I also rewrite the header comment so it no longer claims the null case skips retries.

For the ZIP, I lower the bound to Count > 0 and keep the .eml name check on entry 0. Tests should cover four things. A Data-null response should be retried up to the configured count and surface its status. A null response should produce StubRehydrationException. A ZIP with a single .eml entry should return its bytes. A ZIP whose first entry is not .eml should still be rejected.